The activity tests cover server-configured events, rank rewards and gift offers. Two reward flows have no coverage at all: the lottery's ten-draw result board and the adventure map's chapter star chest. I want tests that pin down what each flow pays and how many times it pays. The draw board should give only the first item of each draw's reward and announce a newly won weapon once the player collects. A full chapter chest should pay its diamonds exactly once. Both flows hand out currency and weapons, so a double payment or a missed one is a real player-facing bug.

The activity suite currently covers jobs 25 to 27: act data through UDActMgr, rank power-stage rewards, and gift purchases and pushes. Job 24 is the lottery's draw board, and it has no test. The chapter star chest on the adventure map has none either. I'm adding one test for each to this class and widening the header comment to say it covers jobs 24 to 27.

For the draw board, I call RewardManager.ShowTenReward directly with three LotteryData entries, reward IDs "1", "3" and "5", and mark the last one as FinalReward. The board gets parented under MainFunc.TurnCanvas, so the test has to build a TurnCanvas object with a Canvas child first. Otherwise there is nowhere to put the board. Reward 3 holds two items, and the rule I want to pin is that a draw grants only the first of them. So item 401 reaches 2 while item 403 stays at 0. Gold lands at 500 and weapon 1104 becomes owned. These expected amounts depend on the reward table. I'll check them against the data instead of trusting my memory of it. I also check that the second grid cell's numText reads "X2", so the board shows what was actually granted.

The important edge case is the collect button. I click GetButton and wait one frame. Then the TenAwardUI must be gone and a NewWeaponBoard must be up, because the final draw produced a new gun. Gold must still be 500. That last assertion makes sure that collecting does not pay the rewards a second time, since they were already granted when the board opened.

The chest test is harder to set up. It needs no server, so it can build its own scene. I save levels 1 to 5 of adventure mode as played with three stars each, which is 15 stars, and set the mode type in GlobalLevelData. Then I build a Map object holding a Chest with StarAwardManager. The component's two sprite arrays have to be assigned from Resources, or the component will probably hit nulls when it swaps the chest image. Next to the chest goes an inactive StarAwardPg page with a StarAwardPg board inside it. I'm guessing the manager finds the page by a sibling name, so the structure should mirror the real map; I still need to confirm the lookup path. Sending CURCHAPTER 1 through vp_GlobalEvent stands in for the map turning to chapter 1. After that the chest should read "15/15", and GetChapterDimandFlag(1) should be 1, which means claimable.

Next I send BoxBtnClick to the chest. The page should become active and show BeReceive. Then I send GetDiamond twice in a row. Diamonds must end at 20, not 40, and the flag must move to 2. BeReceive must turn off, and so must the chest's ef_baoxiang_texiao glow. Closing the page with ClosePage must hide it and leave the glow off. That guards against closing the page re-reading a stale state and lighting the effect again.

Both tests start from FreshGame.Start and end by asserting that UnityEngine.Main.ExceptionCount is zero, like the rest of the class. The file also needs the System.Collections.Generic directive for the list of draws and UnityEngine.UI for Text.